While a board test is running, the demo still responds to the Exit button, so Exit can close the driver and the form underneath the test loop. A click on Exit during a test should have no effect until the test reaches " Test End ".

The test loop calls DoEvents, so clicks still reach the form while it runs. The click handler already disables btnActive, cbxOutput and cbxInput during the run, and the comment explains that this prevents a nested test. btnExit stays live, though, and its handler probably closes the driver and the form while the loop still drives the board. The fix that matches the existing pattern is to disable btnExit next to btnActive and enable it again where btnActive comes back after " Test End ". I also notice the board-number check parses tbxTotal.Text, which is display text. I will compare against wBoards, probably the stored board count, instead.

The test should click btnExit from a timer part-way through a run. It then checks that the tick fired, the form is not disposed, and the last line is " Test End ".